The case search list misaligns its columns, because the date/time text is not padded to a fixed width before the description. Separately, after a case is saved with no search result selected, the confirmation message shows the case date where the model name belongs. Both should read correctly.

The list format string is "{0:16}  {1}". In .NET composite formatting, whatever follows the colon is a format string passed to the value. For a plain string that does nothing, so the 16 is not a width at all. Alignment goes after a comma, and a negative value left-justifies, so "{0,-16}" pads the localized case time to 16 characters. The description column then lines up. A time longer than 16 characters is not cut off; it just pushes that row out, which is acceptable. A test should format a short time string and check that the second field starts at a fixed offset.

In the save path, the branch with SearchState.caseREC passes its "ModelName" to DBUpdateInsertMessage. The fallback branch passes ActiveState.caseREC["CaseDate"], so the message repeats the date that caseTime already gives. I will use "ModelName" there as well so both branches build the same message. I still need to check that ActiveState.caseREC actually carries a ModelName field in every case that reaches this branch.